Two lifecycle bugs need fixing. When a scene reload creates a second GameGlobal that is later destroyed, the original global stops receiving orientation changes. When an alert dialog's result handler opens another dialog, that follow-up dialog is mishandled: its callback is lost and the UI camera is left in the wrong state. Both should work, and the component tests should cover these paths.

Today GameGlobal.OnDestroy always unsubscribes onOrientationChanged from PBInfo. A duplicate instance, such as one from a reloaded scene, is probably never the registered instance, yet destroying it still strips the live global's handler, because removing a delegate that compares equal drops the surviving one. I'll guard the unsubscribe with instance == this, so only the real instance detaches. The test adds a "SecondGlobal" object with GameGlobal, runs a frame, destroys it, runs again, and asserts that PBInfo.onOrientationChanged still holds a GameGlobal handler.

GUIAlertDialog.delayedResult calls onSelected and then nulls onSelected and restores lastUICamera. If the handler opens a second dialog, that cleanup wipes the new callback and re-enables the camera under it. The order needs to be: take the handler into a local, do all the cleanup, then invoke it. A test should open "First" with a handler that opens "Second", click OK, and check that the screen ends with the Second dialog. It should also check that "FastestRunButton" still responds. Clicking "No" must then set result to 0, which proves the chained callback survived. Related cleanups go in alongside this: unsubscribes in GameTunnel and TunnelMainPanel, and a null guard on pbAdPlugins in AdManager.